The message-reading routine in the MessagePipe connection code uses local variable names that describe something other than what they hold. The constant size of the length header is called an "attempts limit", the running count of bytes already read is called a "total message length", and the flag that keeps the loop skipping heartbeats is called "go straight". Anyone debugging framing or partial-read problems here is misled about what each value means. The wanted outcome is the same reading behaviour, with names that say what each value holds, so that the loop logic can be checked by reading it.

The read routine works in two phases. First it loops reading a fixed 4-byte size header into sizeHeaderBuffer. It keeps reading until it has all four bytes, then turns them into messageLength. If that length is zero, it raises HeartBeatReceived and reads another header. Then it reads the body into this.buffer, which starts at Math.Min(messageLength, CHUNK_SIZE) and doubles in size up to messageLength as data arrives. In both phases the same local serves as the write offset into the target buffer and as the running count of bytes received. That local is called totalMessageLength, which suggests it holds the length of the message. It does not; messageLength does. The header size is called attemptsLimit, which suggests a retry cap. It is really the byte count of the header, and the existing comment "4 length" confirms this. The loop flag goStraight says nothing about its job, which is to go on reading headers while heartbeats arrive.

The cause is naming alone. The arithmetic is correct: each Read gets the offset and at most the bytes still needed, and both counters move by bytesRead. I will rename attemptsLimit to sizeHeaderLength, totalMessageLength to totalBytesRead, and goStraight to readNextHeader. A larger restructuring, such as splitting header reading and body reading into helper methods, is tempting because the two read loops look alike. That would change control flow around the Disconnect calls and the early null returns, though, and this task is only about clarity.

The edge cases to keep exactly as they are: totalBytesRead is reset to zero before each header attempt and again before the body. The resize check compares totalBytesRead with this.buffer.Length before each read. The last argument to Read stays Math.Min(totalBytesToReadMsg, this.buffer.Length - totalBytesRead), so a read never goes past the current buffer end or past the message. Every renamed use has to be caught, including the offset arguments to both Read calls. A missed one would fail to compile, or worse, bind to some other identifier that has the same name.

All the variables are locals, so nothing outside this method should be affected. Existing tests, if there are any, should still pass unchanged. They should cover a header split across several reads, one or more zero-length heartbeats before a real message, and a body larger than CHUNK_SIZE that arrives in pieces, so that the buffer growth runs.